When two trusses sit on one concrete column top, each truss's anchors should be laid along that truss's own bottom chord. Today an anchor whose truss bottom plate is its base plate finds no direction frame, so those anchors come out wrong or are not laid at all.

When the anchor code has no connection column, general frame, beam or bottom frame to work from, it falls back to the first TrussBottomPlate in AncHorParts and takes its DirFrame. The two-truss connection probably hands each anchor its own truss bottom plate as the first plate, so that plate sits in Plates[0], not in AncHorParts. The lookup then misses it, column stays null, and the method returns before anything is laid. The single pipe truss passes the column top plate first and the bottom plate after it, so the plate is probably reached through AncHorParts there.

I will search Plates.Take(1) ahead of AncHorParts. That way the anchor's own base plate wins when it is a TrussBottomPlate, and the existing lookup still covers the single-truss order. Take(1) keeps the search to the base plate, which is also what plate falls back to on the next line. It also tolerates an empty Plates list, although Plates[0] below already assumes a base plate exists. AnchorToColumn's argument order still needs checking in both callers.

Tests should pin down three things. In the two-truss case, each anchor follows its own chord. Neither anchor takes the other truss's plate. The single pipe truss on a concrete column is laid as before.